Today, when a party member uses "Move" to go to another member and pays with a move ticket, the result only changes the server's record of where the hero is. The player's game never really arrives: no warp happens, no ticket is consumed on the client, and the party panel is not there afterwards. Moving to a party member should actually take the player to that member's location in town, take one ticket, and leave the party panel usable.

Right now the test clicks Dag's row, picks Move, confirms the cost popup, and then waits under Server.Gate for the server's stored hero "Pia" to reach X == 33. That only shows that the server changed a number. It never shows that Pia's client warped, that her hero landed at Dag's place, or that a ticket was spent. I want the move to be a real warp: the server moves Pia to Dag, and the town's entry places her hero there. The test should therefore look at the client side, meaning the x position of WorldMapLobby.instance's local player controller reaching 33f. I give it a longer 20000 timeout because a warp reloads the town, and I use null-conditionals because the lobby or controller can be missing while the scene loads.

The test should also check that the material item count for World.MoveTicket is 4 after the move. That number assumes the ticket count set up earlier in the test. The party panel probably does not survive the reload, so the test reopens it with the btn_party tab and waits for Party_0's Object before the summon steps. On the server and client side, the warp path and the ticket deduction still need to be put in place.